Replacing a key's value with a byte array of odd length produces a malformed result. Stored values are expected to be padded to an even length, while the size field should still hold the real, unpadded length. The rebuilt buffer needs to honour both rules so that files stay readable after editing.

Right now the update looks up the Key in map by id. It computes delta as the difference between new_value.Length and the old k.value.Length, adds that delta to k.size and stores new_value as-is. That is fine for even-length values. An odd-length value, though, is stored unpadded, which breaks the even alignment the format expects. k.size also just drifts by whatever delta happens to be, instead of being set to the true data length. The header size follows the same delta, so an odd delta probably misaligns the rebuilt buffer as well.

My fix is to pad first. I copy an odd-length new_value into a buffer one byte longer, with a zero tail. Then I compute delta from the padded length against the stored padded value, so the header and rebuilt buffer stay even. I set k.size directly to new_value.Length rather than adjusting it. Even-length input passes through unchanged. Tests should cover even-to-odd, odd-to-even and same-length replacements, and check the size field, the padding byte and the total buffer length.